When a PLC's config file is an ordinary XML device file, and its name contains neither the SIF marker nor the TAGRANGE name, the active reader type is not reset. The file is then read with whatever reader the previous PLC or program file left active, so devices load wrongly or not at all. Such files should always be read as XML device files, whatever was opened before.

Two places set ReaderFactory.Instance.ActiveReaderType from programFile.ConfigFile. The first is where the config file is assigned from GetConfigFile(HostPLCName). The second is just before ActiveReader.ConfigFile is built from Path and the config file name. Each checks the lower-cased name for CONST.SIF and, failing that, does a case-sensitive check for CONST.TAGRANGEXML. If neither matches, nothing is assigned, so the type stays whatever the previous call set. The comment already admits this. A plain .xml device file therefore inherits a stale SIF or TAGRANGE reader.

I'll add a third branch to both chains. When the lower-cased name ends with ".xml", the type becomes ConfigFileType.XML_CONFIG. It has to come after the SIF and TAGRANGE tests because a tag-range file is probably an .xml name too, and putting it first would swallow those. I'm not adding a catch-all else. Non-XML names with no marker keep the current stickiness, and I'll only say that in the comment. The extension test is case-insensitive, while the TAGRANGE check stays case-sensitive as before.

I still need to confirm that XML_CONFIG exists in ConfigFileType and that the factory builds a reader for it. A test should open a SIF or TAGRANGE PLC and then a plain .xml one, and check that the active type is XML_CONFIG. It should also check that a TAGRANGE .xml name still selects TAGRANGE.